When a truss is placed in the free-structure window, the shape chooser hides the mansard truss but still offers the solid-web shape. Users need the mansard shape available there. The solid-web shape makes no sense to offer next to a diagonal-pattern chooser.

Today the window builds `formas` from every `FormaDaTesoura` value except `Mansarda`, then passes it to `Escolha` next to the "Diagonais" chooser. `AlmaCheia` is still offered. Elsewhere, `MainWindow` skips the pattern compatibility check for `AlmaCheia`, so it probably has no diagonal pattern at all. Offering it here pairs a web-less shape with a diagonals choice that means nothing. Mansard, by contrast, is a real lattice shape that users want to insert.

The smallest fix is to change which single value the filter drops, and leave the rest of the chooser alone. I could gate the "Diagonais" chooser on the shape instead. But that would still let users insert a solid-web member through a dialog meant for trusses.

One edge case needs a look. If `_tesouraAInserir` already has `Forma` set to `AlmaCheia`, `Escolha` would get a current value that is not in the list. The comment above the filter still names Mansarda and should be checked too.

A test should confirm that the offered shapes include `Mansarda` and exclude `AlmaCheia`.